The aura test suite has grown padded. Several theory cases repeat what neighbouring cases already prove, and one test sets a property to the value its initializer already gave it. Meanwhile no Clarity case checks cast-effect and global effect together with rounding off. I want a leaner set where each case earns its place, and that one combination covered, so failures point at a real behaviour rather than at duplicated data.

In MortalConvictionFreesNonBannerAuras, Clarity with an expected reserve of 0 seems to add nothing beyond Hatred, which already covers a non-banner aura freed to 0. In AuraValueScalesWithLevelAndEffect, the plain level-20 Clarity case (33) and the level-30 case (43) probably sit under cases that already exercise level-driven values: the empower case builds on the level-20 base, and the rounded global-effect case checks scaling on top of it. Two cases stand apart. The Clarity case with 50 global and no cast effect, unrounded (49.5), differs from the rounded 49 case only in rounding. The Vitality case (30 global, 20 cast effect, unrounded, 370.5) is the only one that combines cast effect with global effect.

I want to fold those into one Clarity case: level 20, global 50, cast effect 20, no rounding, expecting 56.1. That keeps the unrounded path and the cast-effect input covered in a single row, on the same stat as the rest, so a regression in how cast effect combines with global effect shows up directly. The gem-level case that expects 0 and the Purity of Fire_Max case stay as they are. In DeactivatingClearsSupportsAndItem the object initializer already sets Active to true, so the second assignment is noise and can go. Only test data changes; production code stays as it is.